In the YouTube settings class, a private static flag is misnamed as "SettingsDeletedFailed". It records that deleting the settings file failed, so the name reads wrongly and is confusing to anyone maintaining the load/save logic. Rename it to read correctly, with no change in behaviour.

The private static bool is set to true in the inner catch when the settings file cannot be deleted after a failed save. SaveSettings resets it to false before it creates the XmlTextWriter. LoadSettings checks it, together with File.Exists, to decide whether to rewrite the file from the current values before reading. The name "SettingsDeletedFailed" mixes two tenses and is hard to parse. What the flag means is that the delete failed, so "SettingsDeleteFailed" states that directly. The field is private and used only inside this class, so renaming it is safe and needs no other edits or wrappers.

There are three references: the assignment to false in SaveSettings, the assignment to true in the delete catch, and the check in LoadSettings. All three have to change together, or the build fails. The comment in LoadSettings already describes the meaning in plain words and can stay as it is. Behaviour does not change. I probably do not need a new test. Any existing load/save test, especially one that simulates a failed delete and then loads again, should still pass unchanged.